Array (bulk) updates through the connection factory corrupt decimal values. Each array element is sent as culture-formatted text, so under a culture such as pt-BR a value like 1.5 goes out as "1,5" and the database stores it wrongly or rejects it. Array binds of dates have the same text-formatting problem. I want array parameters passed to ExecuteArray to reach the database with their real values, whatever the current culture, so that batch updates of decimals and dates store exactly what the caller passed.

When ExecuteArray builds an OracleParameter from a Parametro whose Valor is a collection, it calls ToString on every element and then sets DbType to item.Tipo. The code comment says as much: the database converts strings per DbType. ToString uses CultureInfo.CurrentCulture. Under pt-BR, decimals get a comma separator and dates get the local format. So 1.5m turns into "1,5", and the server parses that against its own settings rather than the caller's.

The fix I see is to stop stringifying. The elements should be bound as the objects they are, so the provider converts them using the DbType. I could instead format with InvariantCulture, but that still depends on how the server parses text, and it does nothing for dates. Raw values avoid both problems. In the same area, the column-type lookup maps NUMBER to OracleDbType.Long, which would cut decimals down to integers. It should map to Decimal. Also, the transaction opened in that path is never set on the command, so I'm assigning command.Transaction as well.

For the test, the FAB_ITEM table gets a numeric VALOR column. The array-update test then switches CurrentCulture to pt-BR and runs an array UPDATE with decimals 1.5 and 2.25 against ids 1 and 2. The culture is restored in a finally block so other tests aren't affected. The test asserts that the sum is exactly 3.75. A comma-formatted or truncated value would break that.